The context-menu items in the condition screens carry generic field names such as deleteMenuItem, copyMenuItem, editMenuItem2, deleteMenuItem2, printMenuItem, refreshMenuItem, archiveMenuItem, exportMenuItem and layoutMenuItem. These names no longer match what the items actually do. Anyone maintaining the enable and visibility logic has to keep cross-referencing the designer to learn which entry a line switches on or off, and that invites mistakes. The fields should carry names that describe each item's real function. Menu behaviour must stay exactly the same: which items are enabled or visible for a given selection or level.

The detail-list selection handler starts by returning early if DetailListView has no focused item. Otherwise it enables a set of menu items, then narrows them down. With more than one selection it disables four of them. With a single row in the list it disables most entries, except editMenuItem2, which it explicitly sets to true, and it also turns off the bulk status group. When the focused row's text equals StringTable.cau(14322), or nothing is selected, it disables the delete, copy and print entries along with saveToClientMenuItem and the bulk group. Separately, the itemList handler toggles layoutMenuItem depending on whether the object reference column equals StringTable.cau(14403). The logic holds together, but the field names are misleading. "deleteMenuItem" and "copyMenuItem" are probably bulk edit and bulk delete entries, and "layoutMenuItem" is probably a container print action. Reading the code therefore tells you little about what is really being switched.

I want a pure rename, with no restructuring. The mapping is deleteMenuItem to bulkWijzigenMenuItem, copyMenuItem to bulkVerwijderenMenuItem, editMenuItem2 to bulkAfdrukkenMenuItem2, deleteMenuItem2 to bulkKopierenMenuItem, printMenuItem to structuurelementToevoegenBulkmenu, refreshMenuItem to metingAfdrukkenMenuItem, archiveMenuItem to structuurelementRestCopieerMenuItem, exportMenuItem to wisGeheugenBulkMenuItem, and layoutMenuItem to containerAfdrukkenMenuItem. A rename through the refactoring tool keeps every assignment, and every true/false value, in its current place. Pulling the repeated chained assignments into a helper would be tidier, but it would mix a behavioural risk into what should be a naming-only change.

I have to keep the existing asymmetries exactly as they are. In the else branch the item that becomes bulkAfdrukkenMenuItem2 is not disabled, while saveToClientMenuItem is disabled. In the single-item branch it is forced to true. Those quirks belong to a separate decision, not to this rename. The fields are declared and wired in the designer, so the declarations and the InitializeComponent setup there must change with them. The level-based visibility routine also references the same items. It hides items when level equals StringTable.cau(15210) and toggles them based on the StringTable.cau(20588) column. It gets the same mapping, plus further renames of its own, for example pasteMenuItem, copyMenuItem2, filterMenuItem, printMenuItem2, closeMenuItem and historyMenuItem. Any event handlers whose names follow the old field names probably need a look too, so nothing is left half-renamed.

One edge worth watching is that some old names, such as copyMenuItem and copyMenuItem2, or printMenuItem and printMenuItem2, are near-duplicates that map to unrelated new names. A textual search-and-replace could cross them, so I'll rename symbol by symbol rather than by string. After the rename, no reference to the old identifiers should remain anywhere in the project. The build will flag any that do.

For verification, the test should pin down the enabled and visible state of each item in four situations. First, a single selected row among several. Second, several selected rows. Third, a list with exactly one row. Fourth, a focused row whose text matches StringTable.cau(14322). It should also check containerAfdrukkenMenuItem against both values of the object reference column, and the visibility routine at the StringTable.cau(15210) level. The expected states come from the current behaviour, so the renamed code must reproduce them identically.